Asking for a product's customized name with a specific unit such as Centimeter, Meter, Feet or InchFractional does not return the configured metric or imperial size. The name should carry the size from the matching system, exactly as it does for Metric and Imperial.

The switch on unit in this module only matches MeasurementUnit.Metric and MeasurementUnit.Imperial. For those it resolves the result with the product name plus sizeMetric or sizeImperial when that string is non-empty. The enum now also holds Centimeter, Meter, Feet and InchFractional, documented as belonging to the metric and imperial systems. Those values match no case, so they probably fall through to whatever follows the switch and never pick up the configured size.

I fold the new values into the existing cases as extra labels: Centimeter and Meter with Metric, Feet and InchFractional with Imperial. I don't add separate cases or a per-unit size string, since the config has only sizeMetric and sizeImperial. The empty-string check and the break stay as they are. Tests should check that each of the four units yields the name with the right system's size, and that an empty size still falls through.